The fission station's server call names are not collected in one place. Each caller has to spell names like "getFissionShopInfo" or "startUpDevice" itself, so a single typo breaks a call without any warning. These names should be defined once, in the camel-case form the other Rpc calls use, so every caller shares the same spelling.

This file holds the fission protocol types, such as P_ReplaceMineShip with its old_ship_detail field. It has nothing that names the server calls themselves. The calls cover the rank reward, shop info, the user's devices, starting up and deleting a device, the mission reward, device coin info and quick install. The obvious place for their names is a static class of string constants next to these types, so I am adding one named Protocol. I am not using an enum because the Rpc layer takes the call name as a string. I am writing each constant's value in camel case to match how the other Rpc calls are written.

The same effort is replacing ad-hoc identifiers with shared ones in other files. FissionSpaceStationInfo now uses OpcodePush, ActivityID and BuildingTypes. Its request methods, such as RequestFissionDeviceCoinInfo, probably still pass literal strings, and those need a look so they can switch to these constants. A test should pin each constant to the exact wire string, since a wrong value fails silently.